The PlayController keeps the cells the player can build on in a private field named just `list`. Anyone reading the level-completion check cannot tell what it iterates over. The field should have a descriptive name so the completion logic is readable. Behaviour must not change.

In Start, PlayController fills a private GameObject array called `list` with every object tagged "celda_construible". In its check, which runs while `levelCompleted` is false, it walks that array and clears `allFilled` when any cell's `celda` component has `ocupada` false. The name `list` says nothing about the contents, and it is misleading because the field is an array, not a List. I'm renaming it to `buildableCells`, which matches what the tag means and reads naturally in the foreach.

The field is private, so the only references are the assignment in Start and the loop. No other script can depend on the name, and Unity does not serialize this private array, so no scene or prefab data changes. I'm leaving the loop variable `celda` and the component name alone to keep this a pure rename. There is no behaviour to test beyond confirming that the class compiles and that level completion still triggers when every buildable cell is occupied.